When this Spine controller's content is reset more than once without being deactivated in between, its message, item-change and animation handlers get registered again each time. Every event then fires the controller's callbacks several times. The fix should make ResetContent safe to call repeatedly, so each handler runs exactly once per event. Deactivation should still clean up the same set of subscriptions.

ResetContent sets animState to Idle, fetches roomItem, and then uses += to subscribe OnMessageDisplayed, OnMessageAnimationComplete, OnMessagesEnd, PlayerManager_OnItemChanged, OnAnimComplete and OnAnimEnd. Its summary comment already admits the weakness: OnDeactivated has to remove exactly these, and a second reset without a deactivate stacks duplicate handlers. Those duplicates would repeat message reactions, item-change handling and animation completion logic, probably pushing state transitions twice.

The fix is to remove each handler with -= right before adding it. Removing a delegate that is not subscribed does nothing, so the first reset behaves as before and later resets end up with exactly one subscription. I prefer this to adding an "already subscribed" flag, because a flag could fall out of sync with OnDeactivated, while remove-then-add makes each subscription self-correcting. I'll update the summary so it describes the new guarantee and still says OnDeactivated removes the same set. I should also check that OnDeactivated's list matches these six. A test should call ResetContent twice, raise each event once, and assert that each handler ran once.